The query criteria window for a project opened on a dataset doesn't work end to end. Its parameter, location, sample date, limits-file, UI and current-selection lists hold nothing until some code assigns them, so the loading and query paths can hit a missing list. A user should be able to open a dataset, open the query window, see the locations and parameters, set a date range and use "See results" to get the result window. The report window should also be able to report the query window's query. Reloading the date options should not pile up stale entries.

Right now the form declares its ArrayList fields with no initializer: aParameterGroupList, aLocationGroupList, aSampleDateList, aLimitsFileList, aUIMetaCollection, aUICollection, aParameterList_CurrentSelected, aLocationList_CurrentSelected and the six previous-selection lists. Each is Nothing until something assigns it. The readers that fill the combos and date options, and the query-building code, probably expect a list to be there. On a freshly opened dataset, nothing may have created the list yet, so the window can fail partway through loading or when the query is built. I still need to check each reader to see which ones assume an existing list and which ones assign a fresh one.

The fix I want is to create each of these lists empty when the form is created. One option is to add a Nothing check before every use, but that scatters guards across the readers and any new code has to remember them. Creating the list when the field is declared keeps the ownership rule in one place. The doc comments should then say "empty" instead of "Nothing". The Public lists can still be replaced from outside the form, and a reference someone read earlier can still go stale. That part of the comments stays true. I'm leaving aPreviousSelectionFixed1 to 4 as they are. Their comment should make clear that only the two flexible lists start empty. Whether the fixed ones are always created before use still needs a look.

There's an edge case. Once a list lives as long as the form, a reader that only appends will keep adding on every reload. The date-option reader already clears cboDateSelect.Items, so aSampleDateList has to be cleared at the same point. Otherwise indexes into the list stop matching the combo. I should check the other fill paths for the same append-only pattern, especially the group lists and the current-selection lists.

A test should open a dataset the way the main window does and show the query window. It should check that cboLocation and cboParameter are filled, then set dtpStart and dtpEnd and call SeeQueryResult. It should check that the SQL contains the end-date bound and that a single frmQueryResult opens with the expected rows. A second test should drive the report window against the global query window, so the query window's lists are exercised through that path as well.